The image browser builds each thumbnail's address by hand: the file handler address, the escaped path and the mapped mode, all joined inline. The dynamic image renderer already has its own helper for the same kind of address, but that helper is private. So the same address is produced in two places and can drift apart, for example in escaping or in how a missing path is handled. Both renderers should produce the address of a local file the same way, from a single definition.

Today HtmlDynimage turns its default and mouse-over image paths into addresses through a private static helper, _url(ctx, localPath). That helper begins with a null check on the path. It takes a RenderingContext, but its body does not use it. The browser renderer in the same file skips the helper and builds the src itself: Entry.FileHandlerUrl, then "?path=", then Uri.EscapeDataString(files[i]), then "&mode=mapped". Any later change to the file handler's query format would have to be made in both places, and the inline version has no null guard.

I'll make the helper internal and rename it GetMappedUrl. I'll drop the ctx parameter it never reads, so the browser can call it without passing a context. I'll also widen its summary, because it now serves any file on this machine, not only generated ones. I could move the helper into the shared HtmlElement base instead. But only these two renderers need it, and both are in this file. An internal static on HtmlDynimage is the smaller step, and the browser can call it by its class name.

All the dynimage call sites change with it: the default src and the onmouseover handler. The onmouseout handler reuses the src it already has. I still need to confirm that the helper's body gives exactly the inline string for a non-null path, so the thumbnail addresses do not change. A test should render a browser and a dynimage over the same path, one with spaces or non-ASCII characters, and check that both src values match and that the path is escaped.